When a closed bar is recorded as a signal, it is evaluated without the microstructure context that the frames' prepared-bar path builds. Recorded signals can therefore differ from how that path treats the same bar. Closed bars should go through the prepared-bar path so that what gets recorded matches it. A bar that cannot be read should still record nothing.

Right now the closed-bar branch refreshes the frames and builds the MTF decision. It then calls EvaluateBar directly with the bar index, plan, transform and decision, and returns when the snapshot comes back null, which covers the unreadable-bar case. EvaluateBar skips the prepared-bar step that builds microstructure context, so the closed bar is evaluated without it. I'd rather route the bar through the cache's prepared path than add context-building inside EvaluateBar, because that keeps a single place that owns bar preparation.

First I read the bar with snapshotBuilder.TryReadBar and return early if that fails, so unreadable bars are still never recorded. Then I call dependencies.Cache.EvaluatePrepared with the record, the plan, the transform, a fresh recorder.CreateSnapshot(), the decision and false. I keep the null-snapshot guard because evaluation may still produce nothing. EvaluatePrepared on the cache currently looks like a property returning DomState, so it needs a look and probably has to become a real method with this signature. Tests should check two things: a closed bar's recorded signal matches what the prepared path produces, and an unreadable bar records nothing.